Leave that spans several calendar days but totals fewer 24-hour spans is undercounted. For example, 14:00 on one day to 10:00 two days later probably loses the full working day in the middle. Leave minutes should cover every calendar day the leave touches.

Today `att_cal_ask_leave`, and a similar block elsewhere, computes `days` as `(leave_end - leave_start) / 86400`. That counts whole 24-hour spans, not calendar days. A leave from 2001-03-05 14:00 to 2001-03-07 10:00 is 44 hours, so `days` comes out as 1 even though the leave touches three dates. The code already builds `start_ymd` and `end_ymd`, so I compute `days` as the difference in `.Days` between `DateTime.Parse(end_ymd)` and `DateTime.Parse(start_ymd)`. That follows calendar order, which matches how `res` already compares the two strings. I also rewrite the comment to say that both 09:00→17:00 and 17:00→09:00 over the same dates give 3.

The same-day case is unchanged, since `res == 0` still applies. The fix has to go in both copies of the calculation. My test uses a single 08:00–17:00 shift and pins `times` at 1. It pins minutes at 180 for the first afternoon, 540 for the full middle day, and 120 for the last morning.